Several methods and property setters in this kernel class are padded with pointless scaffolding: a boolean compared against a local set to true, values copied into temporaries used once or twice, an array reference aliased before indexing, a loop bound cached in a throwaway local, and the load-step index copied before being clamped. It makes simple clamps and lookups look more involved than they are and slows review. I want these spots written plainly, reading the real fields and properties directly, with exactly the same observable behaviour: the same clamping, the same stored values, the same results.

The logic itself is fine; the noise is the problem. SetInPLCModeItems sets a local flag to true and compares IsInPLCMode against it, which is just a test of IsInPLCMode. The st2Pd clamp copies CurrPs and CurrPd into locals before comparing and assigning. The torque setter stores value * 0.01 in currentTorque, assigns it to CurrTorque, then tests currentTorque for zero and copies hMinLoad and hMaxLoad1 into num2 and num before clamping. The load-step accessors all copy WhichLoadStep into idx, and one also renames lmaxnos as val, before clamping the step to between 1 and lmaxnos.

My plan is to delete each temporary and use the underlying member at the point of use. That is the smallest edit that removes the clutter. I could pull the repeated clamp-to-1..lmaxnos code into a helper, since four accessors share it, but that adds a new member and goes beyond tidying; inlining alone already makes the pattern clear, so I leave extraction for later.

For each removal I need equivalence, since some members are now read more than once. In the torque setter, CurrTorque gets value * 0.01 just before the zero check, so testing CurrTorque rather than currentTorque is the same provided CurrTorque returns what it was given; if it is a property that adjusts its input I need to check that first. CurrPs, CurrPd, hMinLoad and hMaxLoad1 are read twice instead of once; that holds as long as reading them has no side effects and nothing in between changes them, which I expect but will check. In the file-load path the loop bound becomes classMainObj.lNcylinder, re-read every iteration instead of cached. The loop body only reads hedHedRods entries, but I should confirm nothing it calls changes lNcylinder.

The VVP setter is the one that could behave differently. It copies CurrVVPpercents into a local array, writes the clamped value into it, then computes VVPcurtail from that element. If CurrVVPpercents is a field or a property returning the same array, indexing it directly writes to the same storage and nothing changes. If it were a property that returned a fresh copy each time, direct indexing would write into one copy and read from another. I need to confirm how it is declared before relying on this. In the VVP-type check, dropping the main alias and going through classMainObj is a pure rename.

Nothing else should need to change: no signatures, no public members, no new names. Where the load-step accessors and the VVP setter still use a local main, I keep it, because the only aim is removing dead copies, not rewriting every method.

Tests should fix current behaviour so any slip shows up. The load-step accessors should clamp a step above lmaxnos down to lmaxnos, lift zero or negative steps to 1, and return LSLoad, LSFlow or LSErrorFlags at that index. The torque setter should turn an input of zero into 1.0 once a file is loaded, clamp into hMinLoad and hMaxLoad1, and store the result in frHTHP. With a file loaded, the VVP setter should cap values above 100 and set VVPcurtail to a hundredth of the stored percentage. The st2Pd clamp, when st2Pd is positive, should land between CurrPs and CurrPd. Calling SetInPLCModeItems with true should set InPLCMode and set PLCTolerance to 1.0.